Several till flows have no end-to-end coverage: the windows that ask for descriptions, serials, text lines and open prices; weighing with a serial scale, including unstable and silent scales; line and receipt discounts, price levels, corrections and cancelling a receipt; and deposits. Correcting a selected subtotal or total line also seems not to work, because such a selection reaches the main window as a rule line instead of as a subtotal or total. I want these flows tested through the real UI, with a real serial conversation for the scale, and the subtotal and total corrections fixed.

The sale test helpers can pick a receipt line only by its text: `Select` waits until a `ReceiptLine` with that `rule_description` appears in the DataGrid, then sets `SelectedIndex` to it. That works for articles but not for a subtotal, total or payment row, whose text is not a stable handle. I'll add an overload that takes a `Predicate<ReceiptLine>` and have the description version call it. That way the tests can say "the line whose type is `ReceiptLineType.Subtotal`" without a second copy of the wait-and-select code. The wait message becomes generic, since a predicate has no text to report. I also want a `Total()` helper that reads `order_totals.total_pay`, falling back to 0 when it is null. Most of the discount assertions are really about the amount due.

Selecting a subtotal or total and pressing Correctie is the part that is probably broken. In `ThemeReceipt`, anything other than an order or manual discount or a payment is reported as a Rule. Subtotal and total rows therefore arrive looking like article lines, and `MainWindow.Correction` can probably not tell them apart. I'll add `Subtotal` and `Total` to the branch that carries only the line and its type, and update the comment, so the correction can act on the row type. The test then checks `part_locked == "N"` after correcting the subtotal and `order_locked == "N"` after correcting the total.

The scale needs a real serial peer. Mocking the driver would skip the framing and timeout handling I care about. I'll write a `Device` wrapper that opens a pty pair and starts a stub script from `stubs/Devices` under python3 on the device side. It hands the till `HardwareDeviceObject` settings that point its RS232 port at the other side. `Type` plays what a person does at the device by writing to the script's stdin. `WaitFor` reads the script's report lines on a background task while `Till.Until` keeps the UI running, so a blocking read never freezes the dispatcher. The constructor waits for "ready" before the till opens the port. `Stop` kills the script but leaves the pty open, which makes the scale silent rather than gone. `Dispose` does both. If the script exits, `ReadLine` returns null, the task ends and `WaitFor` returns an empty string instead of hanging. The test still gets its own assertion failure in that case.

In the weighing test, "1.255" on the plate must book 1.25 after the article's tare. A reading prefixed with "~" must raise "Het gewicht is nog niet stabiel." and offer the manual weight window. After `Stop`, the comment's five-second limit must lead to "De weegschaal antwoordt niet." and a typed weight of 0.5. Before any of this, the test waits for the scale subprocess to reach `Started`, so the first weigh does not race the connection.

The line-window test checks that required fields are enforced. It covers the two cake descriptions and one serial per USB stick, with the exact Dutch alert texts. After that it checks the stored `rule_extraDescriptions` and `rule_serials`, the "Diversen" chain of price, text and optional description, an open price, and a TEXT line.

The discount test walks one receipt through several steps: a 10% line discount, typed amount discounts on a line and on the receipt, a percentage receipt discount, a line correction and the horeca price level. The totals expected along the way are 7.10, 6.71, 6.51, 5.00 and finally 2.67. It then corrects a subtotal, a total and a cash payment. It ends by cancelling after the confirmation and checks that the old receipt is stored as cancelled and a new one has started. The deposit test books a fixed bottle, a searched crate and a free return, asserting totals of 0.10, 4.00 and 2.50, and checks that the layer overlay closes again.